When I start a new item on the stock item form, several fields still show values from the previous item. Discount, surcharge, every tax base-of-calculation field, and all the IPI fields (base, rate and amount) carry over. A new item should open with all of these empty, so stale discounts or tax figures don't get saved by mistake.

The routine that sets the title to "Novo Item" clears a long chain of text boxes: code, quantity, price, subtotal, insurance, freight, and the base value, rate and amount for ICMS, ICMS-ST, PIS and COFINS. It then resets the merchandise, CFOP and CST combos to -1. The chain never touches txtDesconto, txtAcrescimo, the five BaseCalculo boxes (ICMS, ICMS-ST, PIS, COFINS, IPI), or txtIPIBaseValor, txtIPIAliquota and txtIPIValor. Those keep whatever the last item had. The IPI gap is the odd one, because cboIPICST is already reset.

I'll add a second chained assignment of string.Empty right after the first one, before the combo resets. That way anything the later CFOP-driven logic fills in still lands on cleared fields. I'm not extending the already very long line. A test should edit an item, start a new one, and check that every one of these boxes is empty. I should also check whether changing a text box triggers a recalculation handler that could put values back.